The UI tests have no coverage for the fiscalization screens: service order, inspection term, and narrative certificate. Writing tests for them exposes two weaknesses in the test helpers. First, clicking a button that sits on a tab page the user hasn't opened silently does nothing, so a test can "click" Add or Print and nothing happens. Second, when the printed report window doesn't appear, the failure says only that no such form exists, and doesn't say what the screen reported. Add tests that prove these screens save, find and print correctly, with clear failures when they don't.

The `Clicar` helper ends by finding the button by name and calling `PerformClick`. As far as I know, WinForms' `PerformClick` only raises the click when the button can be selected. A button on a `TabPage` that isn't the selected tab isn't visible, so the call returns without doing anything. That doesn't matter for buttons on the form's main surface. The screens I want to cover next, though, keep buttons like `btnAdicionarAgente` and `btnAdicionar` on tab pages. There the test would "add" an agent or a document, nothing would happen, and the failure would show up later as a confusing row count.

I could select the right tab in each test before clicking, but then every test has to know the screen's layout, and it's easy to forget. Fixing it inside `Clicar` copies what a user does: open the tab, then press the button. I'll walk up from the button through `Parent`, and wherever a `TabPage` sits inside a `TabControl`, make it the `SelectedTab`. Walking the whole chain also handles nested tab controls. A button with no tab ancestor goes through the loop unchanged. After selecting, I'll pump messages briefly with `Processar` so the tab switch and any `SelectedIndexChanged` handlers run before the click.

The second problem is how report failures read. The existing isenção test finds the report with `Single(f => f is frmRelatorio)`. If the screen showed an error instead of printing, that throws a generic "sequence contains no matching element" and hides the cause. I'll add a small `Relatorio(mensagens)` helper. It looks for the open `frmRelatorio`, asserts it exists, and puts every message the screen showed (`mensagens.Lidas`) into the failure text, then returns the window so the caller can close it. The isenção test will use it too. I'll leave its later cleanup, which closes any leftover report windows, as it is, because that line tolerates zero windows on purpose.

Then the three tests. For the service order, I'll seed a contribuinte, a fato motivador with 15 days and an agente fiscal. The test includes an order, types those codes, adds the agent, saves and accepts printing. It should pin down four things: one saved row joined to `Agente_ordem`, `qt_diastermino` copied as 15 from the fato motivador, `fl_situacao` equal to `OrdemServico.PENDENTE`, and the agent code. It should also check that searching brings back the reason and one agent in `gridViewAgente`. The grid may fill asynchronously, so I'll allow a longer `Processar` before counting.

For the term, I'll seed an order dated 2024-02-01 and a documento fiscal. After picking the order, `mskDtOrdem` should show 01/02/2024. The test then adds the document with a period, saves and prints. It should check one joined row in `Documento_solicitado` with the right document and period, and that searching brings the opening text back.

For the narrative certificate, I'll seed certificate number 4 dated today for a property, then include a new one. The test has to show that numbering continues after the year's last certificate (5) and that `dt_validade` is today plus 30 days. The row count assertion carries the messages so a rejected save is readable. It should also show that searching by note text finds it and that `btnImprimir` opens the report. Every test ends by asserting that no message starts with "Erro".